The summary-text method on the dashboard view model uses the terse locals `drives` and `bad`. That makes the pluralisation logic and the format arguments harder to follow than they need to be, especially next to comments that speak of "drive count" and "defective count". Please rename these locals so each one says what it holds. Behaviour must not change: the same translation keys are picked, and the summary text comes out exactly as it does now for every combination of drive and defect counts.

UpdateSummaryText takes the number of drive view models in `drives` and the number whose BadgeState is Defective in `bad`. It picks a Plural key only when a count is above one, so zero uses Singular. When there are no defects, the NoErrors key follows the drive count. Otherwise the Errors key follows the defect count. It then formats the joined translations with `drives` as {0} and `bad` as {1}. The comments already call these "the drive count" and "the defective count", so the variable names lag behind the prose. "bad" could also be misread as a flag rather than a number.

I'm renaming them to `driveCount` and `defectiveCount` and leaving the structure alone. I could fold the repeated `> 1 ? "Plural" : "Singular"` ternary into a helper. I could also reconsider whether zero should map to Singular. Either would go beyond a naming cleanup and risk changing text output, so I'm leaving both as they are. The renames are purely local to this method, so nothing else in the file or project should need touching.

The edge cases to keep stable are zero drives with zero defects (both keys Singular), several drives with no defects (NoErrors.Plural), and three drives with one defect (DevicesFound.Plural plus Errors.Singular). The argument order into string.Format must stay drive count first, defect count second. A test should cover those combinations with a stub translation source and pin both the chosen keys and the formatted result.